Editing a user whose team (KS) or post (GWM) is not among the choices in the team or post drop-down does not work. Opening the edit dialog for such a user leaves that box empty, and pressing OK fails. The user cannot be saved at all, not even for an unrelated change such as a new password. A user whose team is outside the list, for example "丙班", should be editable like any other. The existing team and post should be kept unless someone changes them, and the confirmation and save should go through as usual.

In modify mode the dialog sets cbTeam.SelectedIndex and cbGroup.SelectedIndex from Items.IndexOf on the stored KS and GWM. When the stored value is not an item, IndexOf returns -1 and nothing is selected. The OK handler then reads cbTeam.SelectedItem.ToString() and cbGroup.SelectedItem.ToString() in two places. The first is the comparison that decides whether anything changed. The second is the assignment of KS, GWM and ZYCK. A null SelectedItem makes those calls throw, so the edit dies before the confirmation. So the root problem is that the combo's selection is the only place the value lives, and a value outside the list cannot be represented there.

I'll treat the combo's Text as the value instead. In modify mode I set cbTeam.Text and cbGroup.Text from the row. In the OK handler I compare against Text and assign KS, GWM and ZYCK from Text. For a value that is in the list, Text still matches the item, so behaviour there is unchanged. One alternative is to add the missing value to Items before selecting it, but that alters the offered choices for every later use of the dialog. Another is to null-check SelectedItem and fall back to the row value, which spreads special cases across three places. Reading Text keeps it to one idea. I still need to check that both combos use a drop-down style that accepts free text. With a DropDownList style, setting Text to an unlisted value would probably leave it blank, and KS would be saved as an empty string.

In create mode, nothing selected used to throw in the same way. With Text it now yields an empty string instead. Whether an empty team or post should be refused is up to the validation earlier in the handler, and that still needs a look. ZYCK keeps following the post as before.

A test should set an existing user's KS to a team outside the list, such as "丙班". It should open that user for modification, change only the password and confirm. It should check that the confirmation names the user and that after saving the row holds the new password with KS still "丙班". Users created and deleted in the same session should not be left behind.